The Deconstruct Annotation Style component declares its outputs (name, components and plan blocks) but never fills them, so wiring a style into it gives nothing. It should return the style's name, its components and its plan-view blocks. That would let users inspect a style, or feed these values back into the style creator.

The decompose component for user annotation styles registers three outputs. They are the name, the Components list and the Plan Block list as TB_BlockParam. It has no SolveInstance, so nothing ever reaches those outputs. The sibling creator is getting a SolveInstance that writes the name, copies the components and stores the block ids under "PlanBlocks". The curve guide decompose follows the same pattern: GetDataStyle, a check on IsObjectLoaded, then the helpers. I'll mirror that here so the decomposer reads back exactly what the creator writes.

I bail out when there is no style or the object isn't loaded. The name goes through SetDataString. The components come from SetDataComponentList on the VaDbComponent pointer, which needs an unsafe method. For the blocks I read style.Value("PlanBlocks") with an empty TbDbObjectId array as the default. That way a style with no blocks yields an empty list rather than failing. I then wrap each id in a TB_Block, which needs System.Linq. A test should round-trip create then deconstruct and check that the name, component count and block ids match, including the case of no blocks.